When the print settings form cannot read the installed printer list, it quietly shows an empty list, as if no printers were installed. Such failures should surface instead of being hidden, so a broken print system gets noticed rather than mistaken for an empty setup.

Today the form fills cmbPrintName by walking PrinterSettings.InstalledPrinters inside a try with an empty catch for any Exception. The comment there says that without a print system the list stays empty and a printer name can still be typed by hand. The effect is that a failing spooler or any other error looks the same as a machine with no printers, and nothing records the cause. I want the enumeration to run without the try/catch so the exception reaches whoever opens the form. A local catch, though one that logs the error and shows a message, is also being taken out of the attendee list loading, so this keeps the forms consistent.

The rest of the load stays as it is: the type is selected, numLpt and numPort are clamped to their bounds, and cmbPrintName.Text is set from PmSys.PrintName. One edge case is that when the enumeration throws, that last assignment no longer runs. Whether the form's callers or a higher-level handler catch the exception still needs a look. A test should check that an exception from the printer lookup now propagates instead of being swallowed, and that a normal list still loads.